When the player touches the remover trigger, the game should stop the camera from following them before the player is destroyed. Since the camera setup changed for screen shake, `CameraFollow` is no longer on the main camera itself. The follow is not turned off and the code fails. The player's death should be handled cleanly again.

Right now, `Remover.OnTriggerEnter2D` looks up the object tagged "MainCamera" when it sees the player. It calls `GetComponent<CameraFollow>()` on that object and sets `enabled = false`. The point is that nothing keeps tracking a target that is about to be destroyed. With the shake setup, `CameraFollow` sits on the camera's parent, and the tagged camera is a child that shakes locally. So `GetComponent` returns null, and setting `enabled` throws before the health bar is hidden and the rest of the cleanup runs.

I'll reach the component through `transform.parent` of the tagged camera and update the comment to say why. I could use `GetComponentInParent` instead, but it also searches the camera itself. Going straight to the parent matches the layout the scene setup probably builds. I should still check that the scene code really puts the "MainCamera" tag on the child and `CameraFollow` on its parent. I also need to check for other places that fetch `CameraFollow` from the camera directly.

A test should walk the player into the remover and check two things. First, the parent's `CameraFollow` ends up disabled with no exception. Second, the health bar is hidden afterward.